When a tag is written with its calibration, after the calibration step has finished, the progress updates for that write go to the calibration background worker rather than to the worker that actually runs the download-after-calibration job. The progress shown for this stage is therefore wrong or missing, and reporting may fail if the calibration worker is no longer running. Progress for this stage should be reported through the worker that is executing it.

In this command routine, the code that strobes the ACK, optionally handles pressure calibration and then calls SetCalibration computes progress as Step * 100 / TotalStep. Every update is sent through LorneTix.backgroundWorkerCalibration.ReportProgress. This routine probably runs as part of the download-after-calibration job, so it is reporting on a worker that does not own it. The consequences are likely that the wrong progress handler or bar moves, or that ReportProgress throws if that worker was not created with WorkerReportsProgress or has already finished.

The fix is to send each ReportProgress call in this routine to backgroundWorkerDownloadAfterCalibration. The Step and TotalStep arithmetic stays the same, and so does the doubled report after the first loop. I am not going to route progress through a parameter or a shared callback. Every other call here names a specific LorneTix worker directly, and pointing at the right one keeps this change small and consistent with the rest of the code.

I still need to check a few things. backgroundWorkerDownloadAfterCalibration must have WorkerReportsProgress enabled and a ProgressChanged handler attached. Any other caller of this routine from the calibration worker should keep working, or be updated to match.

A test should run the download-after-calibration path with pressure calibration both checked and unchecked. It should confirm that progress arrives only on that worker's ProgressChanged, that the values climb toward 100 with TotalStep at 3 in the short case, and that nothing reaches the calibration worker's handler.